When a player dies, the pieces they break into do not fly apart under physics: they are not run by the dynamic body system. Slow-motion sound effects also cannot follow a parent entity. The pieces should tumble and bounce, the sound effects should move with what they are attached to, and walls on moving or special colliders should be reachable from a plain entity pointer.

At present, the per-entity accessor section of the generated entity code can give a Transform2D or similar from an Entity*, but nothing returns a DynamicWall. Yet Icicle, SpecialLevelCollider and MovingPlatformCollider each carry one. Bullet-versus-wall handling probably needs that, and the new bullet tests check bounce, pass and destroy behaviour. So I add GetDynamicWall, which switches on entity->_ref._type and returns the field address for those three kinds. It returns null for a null entity or for any other kind, so callers must null-check. DestructionPiece has only Transform2D, LocalTime, Destruction and Fields, with no DynamicBody. The death system already calls piece->DynamicBody.InitDynamic, so I add a Quantum.Core.DynamicBody field. SlowmotionSoundEffect gains a TransformParent.

These struct changes only work if the filter side agrees. GetAllDynamicBodies must also iterate DestructionPiece, with its buffer size increased to match. A GetAllTransformParents over SlowmotionSoundEffect is needed. A test should check that a killed player goes through Dead, Respawn, Reasembly, Invincible and back to Alive, and that no destruction pieces are left afterwards.